When two or more Apache vhosts created by this plugin use TLS, undoing one of them disables mod_ssl if that deployment was the one that enabled it. The remaining vhosts, which still have SSLEngine on, lose their module. mod_ssl should stay enabled until the last vhost that relies on it is undone.

Today the undo path removes the vhost file and its marker. It then checks whether the marker's facts include ModSslEnabledByUs, and if so it runs "a2dismod ssl" without any further check. The fact belongs to a single marker, the one from the deployment that turned the module on. Any later vhost we create finds mod_ssl already enabled and does not record that fact, so undoing the first vhost disables SSL under the others. One fix would be to count the other vhosts on each undo and keep a reference count, but that needs new state. A simpler option is to hand the fact to a surviving marker. Before disabling, I run a shell probe that loops over SitesAvailable/orbit-clm-*.clmprov, skips the current markerPath, and appends ModSslEnabledByUs to the first other marker it finds, exiting 0. If there is no such marker it exits 1, and only then do we run a2dismod. When the glob matches nothing, "$m" is the literal pattern and the -f test guards against it.

Tests should check three things. When another marker exists, undo appends the fact to that marker and never runs a2dismod. When no other marker exists, undo disables the module. When the fact is absent, the probe is not run at all, because the && short-circuits before it.